The save dialog's code is hard to read because of unclear local names. The character array that CheckSubFolderName tests against is called wiseChar, and startButton_Click uses the same name for a single out-character. The load handler declares locals named MaximumSize and MinimumSize that hold the opposite values. Some other temporaries exist only to be passed on once. The resource, culture and button helpers have the same problem. I want this code made readable so it can be reviewed and maintained safely. Folder-name validation, error reporting, dialog sizing and the save flow must behave exactly as they do now.

The save dialog works, but its local names mislead the reader. In CheckSubFolderName the array of characters a subfolder name must not contain is called wiseChar. startButton_Click then uses wiseChar again for the single char that receives the offending character through the ref parameter. In SaveDialog_Load a local named MaximumSize is assigned to this.MinimumSize, and a local named MinimumSize is assigned to this.MaximumSize. That looks like a swap bug, but both locals are only copies of Size. The locals also shadow the form's properties, which makes the lines harder to trust. saveBackgroundWorker_DoWork declares bw as null and assigns it on the next line. Elsewhere a Size is built into a temporary only to be assigned once, and parentDir actually holds the directory of inputRealFileName rather than any parent.

I am renaming instead of restructuring because the goal is readability with no change in behaviour. The array becomes forbiddenChars, the char in startButton_Click becomes invalidChar, and parentDir becomes realFileDir. The worker local becomes worker, which I can declare and assign in one step. The sizing lines collapse to this.MinimumSize = Size and this.MaximumSize = Size. These two forms are equivalent: before, each local read Size at the moment it was used, and now each assignment reads Size at the same points. Setting the minimum to the current size does not change the size in between. The (uint)1 cast in the ContentInfoWriterWrapperDelete call becomes the literal 1u, which is the same value. That matches how StreamCreatorWrapperDelete is already called in SaveFile.

SaveFile's parameter is named bw. The call passes the worker by position, so it does not strictly need to change. I still want it to read worker, including inside the progress delegate that calls ReportProgress and checks CancellationPending, and in the check made after CancelButtonEnable(false). The same cleanup goes through the neighbouring helpers: the culture lookup's diffLevel, MAIN_FORM_EXE_PATH and filesOrDirectories; ResTools' redundant IDisposable copies and unused num; and ExButtonControl's copied Point temporaries. In ExButtonControl the mouse-move path must still assign through this.Location so the clamping setter is used. A stray double semicolon after CurrentUICulture can go as well.

There are edge cases I must not disturb. In CheckSubFolderName the fourth slot is first set to a space and later overwritten with the volume separator. That logic, the order in which separators are tested before invalid path characters, and the -1 result for an empty name all stay exactly as they are. If any of that is wrong, it needs its own change and its own look, not a rename. In the folder-list loop, the else-if that matches folderName inside the real file's directory must still set longDir to that directory.

Most of the work is mechanical. I need to be sure every rename reaches each use, and that no shadowing appears once the MaximumSize and MinimumSize locals are gone, so that the unqualified Size still means the form's Size. Collapsing the IsMouseIn branches into one boolean expression must keep the same bounds: inclusive at zero and exclusive at Width and Height.

A test should pin down the visible behaviour, since the structure is not meant to change. CheckSubFolderName should return -1 for an empty name. For a name containing a directory separator it should return -2 and report that separator in ngChar. startButton_Click should pass that same character to ShowErrorMessage1. The dialog should also still open with equal minimum and maximum size.